Once the mesh daemon reports it is ready, anything it goes on writing to its output goes unread. A chatty daemon fills the pipe and stalls, and the mesh connection silently hangs. The daemon should keep running freely however much it logs after startup.

Right now the daemon is started with both standard output and standard error redirected. The startup loop reads stdout line by line until it sees ReadyLine, keeping the last non-empty line for the failure message. On the ready line it simply returns. After that nobody reads stdout, and stderr is never read at all. Once the OS pipe buffer fills, the daemon's next write blocks and the daemon freezes. My fix is to start draining stdout in the background right after the ready line, copying its BaseStream to Stream.Null with a discarded task.

I am not redirecting stderr any more, so it goes to the parent's stderr and can never fill a pipe. That is simpler than adding a second reader. Startup failure reporting still uses stdout only. A test should have a fake daemon print the ready line, then write more than a pipe holds, then touch a marker file. The test then checks that the marker appears and the process is still alive. While I'm here, the exit test should wait for Changed, not for HasProcess, since Changed fires after the state is cleared.